The report view form and the template selector hold several throwaway locals with cryptic names. One is `ir`, which holds the print-mode setting only to compare it with zero. Another is `n`, which holds the window state cast to int only to store it in settings. A third is `ts`, which holds the selected template only to return it. They make the code harder to scan and add nothing. I'd like these spots tidied so each value is used directly where it is needed. Behaviour, saved settings and the print-mode decision must stay exactly as they are.

The print-mode setup reads `DevTestAllPatternTempPrintMode` into `ir` and then only tests `ir == 0` to decide whether `IsAllPatternTempPrintMode` is false. The close-time save path casts `this.WindowState` to int into `n`, and `n` is only used when assigning `ReportViewWinState`. In the other file, the selected-template getter stores `templateCbx.SelectedItem as TemplateSheet` into `ts` and returns it. None of these locals is read twice, and the names don't explain anything. Inlining them removes noise without changing what is evaluated.

I'm inlining rather than renaming to something descriptive because each value is used once, in the same short block where it is produced. A better name would still be an extra line for a reader to follow. In the save path I keep the `windowState` local, because the code that picks `Bounds` or `RestoreBounds` probably still uses it. Only the int copy goes away, and the cast moves into the settings assignment. I'll check that nothing else in that method refers to `n`.

Edge cases are minimal. The setting is read once either way. Casting the enum at assignment instead of earlier gives the same value, since `windowState` is captured before anything else runs. The `as` cast still yields null for a non-template selection. A test should pin down two things. First, a zero setting leaves `IsAllPatternTempPrintMode` false and a nonzero setting takes the other branch. Second, closing a maximized form still saves `ReportViewWinState` as the maximized value, together with the restore rectangle.